The file-update code builds its run-file-update messages with the raw number 1106 as the message type, in both the network path and the serial path. Elsewhere the upload-log and hidden-parameter requests are moving off literals like 1108 and 0x468. The file update should follow the same convention so the type is readable, consistent across both message families, and defined in one place.

Two message structures are built in this routine. The first, ConfigMessage.MSG_PARACFG_Run_Update, goes out on the network path. The second, ConfigMessageEx.MSG_PARACFG_Run_Update, is framed with a header and ender for the serial path. Both set struMsgHeader.u16MsgType to the literal 1106, and nothing nearby says what 1106 means. The same cleanup is happening for the log request (1108) and the hidden-parameter read and write (0x468, 0x46a). Those now use named MessageType members cast to ushort. For the file update I use O_OMPARACFG_RUN_FILE_UPDATE from each class's own MessageType. I don't cast one class's enum into the other family's message, so each message family stays tied to its own definitions.

The cast to ushort only fits if that member's value is exactly 1106 in both ConfigMessage.MessageType and ConfigMessageEx.MessageType. I still need to check both enums, and add the member where it's missing. The length of 44 plus blockLen, the file name and the block layout stay as they are. A test should check that the header bytes serialized for each message family still carry 1106, so the device protocol doesn't change.